The language test builds its own SetLanguage objects and calls ApplyLanguage directly, so it never checks that the scene offers working language buttons. The host build should provide English and Russian buttons, and the test should click them the way a player would.

Right now SetLanguageSwitchesTheTermsAndTheLanguageCode makes bare GameObjects and adds SetLanguage components. It sets _Language by hand and calls ApplyLanguage. That proves I2's component works. It does not prove the menu has clickable buttons that reach it. The other start-menu objects already come from the host's scene build and are driven through Host.Program.Run. So I'll add the buttons there. They go under a "Languages" root, one child each for "English" and "Russian". Each child gets a SetLanguage with _Language set and a Button whose onClick calls ApplyLanguage. The header comment needs to list the language buttons too.

The rewritten test loads "Armory" and runs "click English". It then asserts that ScriptLocalization.Dialog.TryAgain is "Try again". After "click Russian" it asserts the code is "ru" and the term has changed. It clicks English again at the end, because the language is probably global state that would leak into other tests. I'm assuming the click command finds objects by name; that still needs a look.